In the tray setup, getting the embedded tray icon takes three statements. One declares a Stream, one keeps the executing Assembly in a local variable, and one assigns the manifest resource stream. This is harder to read than it needs to be. The icon lookup should read as one clear statement, and the behaviour should stay the same.

Right now the startup path declares iconStream with no value, stores Assembly.GetExecutingAssembly() in a local named asm, and then assigns asm.GetManifestResourceStream("isrep.isrep_16.ico") to iconStream. The asm local is used only for that one call, so it adds nothing. Declaring the stream first and assigning it later spreads one idea over three lines, just above the menu setup. I'll fold this into a single declaration with an initializer, chaining GetExecutingAssembly() into GetManifestResourceStream with the same resource name.

This is a readability cleanup, not a fix. The resource name and the executing assembly stay the same. A missing resource would still give null, as it does now. The menu items added afterwards stay the same. I should check that asm isn't used further down in the method before I drop it. No test should change. A quick check that the tray icon still loads at startup is enough.